The exam API has no single home. Setup, hall and schedule routes sit on hard-coded paths split between /api/academics/exams/… and /api/exams/…, while the datesheet and mark workflow lives under its own /api/v1/academics group. Several partial files each declare their own MapAcademicsEndpoints, so they no longer fit together as one registration. Every exam route should sit under one "{prefix}/exams" group with consistent, resource-style paths: exams at the group root, grade bands as grade-scales, hall retirement as a DELETE, and the intelligent datesheet under schedule/intelligent. Clients then have one predictable URL space.

Right now this partial file has a public extension, MapAcademicsEndpoints(this IEndpointRouteBuilder endpoints). It registers every exam setup, hall and schedule route with a full literal path. Some of those paths start with /api/academics/exams and the rest with /api/exams. Another partial file also declares MapAcademicsEndpoints on the same class with the same single-parameter shape. A third one takes an apiRoutePrefix and builds a "{apiRoutePrefix}/exams" group that already requires "Roles.Academics". Two methods with the same signature on one partial class will not compile together. Even apart from that, the URL space is inconsistent: /exams/exams for the exam resource, grade-bands in some places and grade-scales in others, and a POST …/retire verb route for hall deletion.

I want the prefixed group method to be the only public entry point, so this file becomes a private MapExamSetupRoutes that the group entry point calls with the group. Every path here then becomes relative. Examples are /overview, /terms, /terms/{examTermId:long}, "/" and /{examId:long} for exams, /grade-schemes, /halls and /schedule. I could keep the absolute paths and just rename the method, but that would leave three unrelated prefixes and skip the group's "Roles.Academics" requirement. Putting the routes on the group keeps prefix and base policy in one place. Each route keeps its own "AcademicsRead" or "AcademicsManage" policy on top, and the preview stays read-only. The workflow file gets the same treatment and becomes a private MapExaminationWorkflowRoutes that takes the group.

While I'm renaming, I align the shapes. Grade-band CRUD moves to /grade-scales and /grade-scales/{gradeScaleId:long}, which matches the existing GET /grade-scales. The bulk replace becomes PUT /grade-schemes/{gradeSchemeId:long}/bands. Hall retirement becomes DELETE /halls/{examHallId:long}, since it already calls DeleteHallAsync; I'll update the comment so it no longer talks about retirement. The dashboard stays at /dashboard, reporting becomes /reports/data, and preview and generate move under /schedule/intelligent/. The publish route stays at /schedule/publish. Creation, mark saving and the try/catch handling stay as they are.

The bulk band replace now calls ReplaceExamGradeScaleAsync with request with { GradeSchemeId = gradeSchemeId } in place of ReplaceExamGradeScaleRulesAsync(gradeSchemeId, request). That means the route id overrides whatever GradeSchemeId the body carries, so a mismatched body can't target a different scheme. ReplaceExamGradeScaleRequest has to be a record with a settable GradeSchemeId for this to compile, which I still need to confirm on the contract. I also need to check that IAcademicService exposes that method under that name.

Some edge cases. POST "/" on the group resolves to the bare "{prefix}/exams" path, so I need to check how a trailing slash is treated. /{examId:long} sits next to literal segments like /halls and /terms, and the :long constraint keeps those from colliding. Old URLs will stop matching and will probably return 404, so the frontend and any API clients calling /api/exams/… or /api/academics/exams/exams need updating. Program startup has to call the prefixed MapAcademicsEndpoints overload, and any other leftover overload in the partial files has to go.

Tests should check the route table. Each new path must resolve with the expected HTTP method, and both "Roles.Academics" and the per-route policy must apply. Preview in particular must need only "AcademicsRead" and must still return 200 when CanGenerate is false. DELETE /halls/{id} must reach DeleteHallAsync. A PUT to /grade-schemes/{id}/bands must pass the route id to the service even when the body carries a different one. The retired paths, such as /halls/{id}/retire and /exams/exams, should no longer match.